The service proxies and adapters in the accounting layer (assisted-entry settings, operation types, pending bank statements and others) tag each public method with a trace-level attribute. That attribute reaches the application trace level through a short `CO.Plateforme...` prefix that no longer matches how the platform namespace is named under `Lanlavik.Compta`, so the reference probably fails to resolve. Every such attribute should point at the same application trace level by its full `Lanlavik.Compta` name. That way these files build cleanly and keep tracing at the same level as before.

In this file, each of the six public service methods carries `Lanlavik.Util.Diagnostics.AssemblyTraceMethod` with `CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI` as its argument. Three of them load lists: `ChargerListeParamSaisieAssisteeCompte`, `ChargerListeParamSaisieAssisteeJournaux` and `ChargerListeAgregatParamCompte`. A fourth loads `ChargerListeAgregatParamJournaux`, and two save lists: `EnregistrerListeParamSaisieAssiteeCompte` and `EnregistrerListeParamSaisieAssiteeJournaux`. The method bodies are a separate concern from the attribute. They hold the BeforeCall/AfterCall hooks and the retry loop, and this work does not touch them.

The framework names in the file are written in full, for example `Lanlavik.Data.BusinessResult`, `System.Nullable<System.Guid>` and the attribute type itself. Apart from the file's own types such as `ParamSaisieAssisteeCompte`, the `CO` prefix is the only short form. The trace helper lives under `Lanlavik.Compta.Plateforme.Accesseurs`, and the file's own namespace is `Lanlavik.Compta.ComptaGenerale...`. So `CO` is probably an older short name or alias that no longer leads to that namespace. If so, the attribute argument cannot be bound. Because it is an attribute argument, that is a compile-time failure, not a runtime one.

I see two other fixes the surroundings suggest, and I reject both. The first is to declare a `CO` alias at the top of each affected file. That keeps an odd name alive that nothing else in these files uses, and every new file of this shape would need the alias too. The second is to rely on outward namespace lookup and write just `Plateforme.Accesseurs...`. That resolves only because we happen to sit inside `Lanlavik.Compta`. It would quietly bind to something else if a `Plateforme` child ever appeared under `ComptaGenerale`. Writing `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI` in full matches the house style of these files and does not depend on where the lookup starts.

A few points need care. `NIV_APPLI` has to stay a compile-time constant for the attribute to accept it, and I am only changing how it is reached, not which member is named. The trace level each method reports should therefore be identical. Some methods' doc comments end in a blank line before the attribute. That layout is untouched, and only the attribute argument changes. I also should not touch the method signatures, since the `virtual` modifiers and exact parameter lists are what derived proxies and adapters override.

The same reference appears in the sibling files of this family, so the fix has to cover every method there as well. That includes the `TypeOperation` service wrapper, its adapter, its single-channel proxy, and the adapter and wrapper for the pending bank statement consultation service (`ChargerListeReleveBancaireEnAttente`, `CompterOperationReleveBancaireTampon`, `SupprimerListeReleveBancaireTampon` and the rest). I will search the whole solution for `CO.Plateforme` so that no file is left with the old prefix. If any stays, the build breaks in the same way.

For verification, the assemblies holding these proxies must compile, and a solution-wide search for `CO.Plateforme.Accesseurs` should come back empty. A small reflection test would also help. It would read the `AssemblyTraceMethod` attribute on each public method of these proxy and adapter types and check that it carries the value of `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI`. That pins both that the attribute is present and that the trace level has not drifted.